The loading-overlay code in the plugin views names its background task differently in each view. Here it is `task1`, and in a sibling view it is `t1`. Neither name says what the task does, so the begin-then-continue pattern is harder to read and compare across views. The task should get one descriptive name, used the same way in every view.

This method starts a task on `TaskScheduler.Current` with a `CancellationTokenSource` that is never cancelled. The task's only job is to use `Dispatcher.Invoke` to put the overlay into its waiting state on the UI thread, which includes making `SpWaitLoadingBody` visible. A `ContinueWith` then restores `gridBody.Opacity` to 1 and sets `IsEnabled` to true, whether the first task succeeds or faults. The variable holding that first task is called `task1`, and the comment above the continuation refers to it by that name. In the sibling view the same role is played by `t1`. Neither name says the task is the "begin" step of the overlay.

I'm renaming it to `beginTask` here and in the sibling view, and updating the comment so it names the new variable. That is purely a readability change. Task creation options, scheduler, token and continuation semantics all stay the same, so the views behave as before. No new test is needed. Any existing test of overlay show/hide should still pass unchanged. Other views probably use the same pattern and are worth a look for the same inconsistency.